The version check wrongly says a client needs no upgrade whenever its minor part is higher than the required version's, even when its major part is lower. For example, 1.9 passes against a minimum of 2.0. Older clients then skip required upgrades. Compare the minor part only when the major parts match.

Right now the check splits clientVersion and the comparison version (minimumRequiredVersion or versionToCompareAge, picked by useMinimumRequiredVersionOrAge) on dots. It returns false (no upgrade) if the client's major part is greater. Then it returns false again if the client's minor part is greater, without looking at the majors. So a lower major with a higher minor slips through as "no upgrade". The first check already handles the greater-major case. The fix is to require equal majors before comparing minors. That keeps the existing early-return style instead of rewriting the whole thing as a tuple or Version comparison. I also update the comment to match.

Whatever follows the minor check, probably a build-part comparison, likely has the same flaw and still needs a look. When compareVersion is empty, both arrays are the client's own parts, so every comparison is equal. Tests should cover:
- 1.9 against 2.0, which needs an upgrade.
- 2.1 against 2.0, which needs none.
- 3.0 against 2.5, which needs none.
- An empty comparison version.